The 营业统计 business statistics screen lists, per audited sales statement, what the invoiced products cost: material, dyeing and finishing, production, labour, after-processing, total order cost and unit cost. These cost figures currently come through as text rather than numbers. As a result they cannot be reliably summed, sorted or formatted like the sales amount beside them. The cost columns should hold real decimal values taken from the product cards. For example, a statement of 10 of one product and 5 of another should show the component costs adding up to the order cost, with a correct average unit cost.

The typed dataset behind the statistics screen declares the v_gh_product_cost table with god_d_sum as decimal and gcl_a_id as int. The seven cost columns, however, are declared as string: cl_cost, unit_cost, rz_cost, grjg_cost, order_cost, rg_cost and ww_cost. Each is created as a DataColumn of typeof(string). The row properties return string by casting the cell to string, and Addv_gh_product_costRow takes those seven as string parameters. Whatever numeric values the view produces are therefore forced into text on the way into the table.

That is the root of the problem. Once a cost is a string, anything that treats the column as a number works on text. Sorting is probably lexicographic. Grid summaries or arithmetic over the column probably fail or need parsing, and display formatting follows the text rather than a number format. God_d_sum, right next to these columns, is already decimal, so the cost columns are simply mistyped in the schema. The figures themselves are not wrong.

The fix that fits the existing code is to make the seven columns decimal throughout the table. That means the DataColumn types, the Add row method's parameters, and the row property types with their casts. I considered leaving the columns as strings and parsing wherever the screen needs a number. That would scatter conversions and culture concerns across callers and keep the table lying about its contents. The dataset already models god_d_sum as decimal, so following that pattern is the consistent choice. The setters assign value to the indexer, so they accept decimal without further change. The dataset's schema definition probably declares these elements too and should be updated to match, or the next regeneration will bring the strings back. That still needs a look.

On edge cases: a null cost still goes through the same path. Casting DBNull to decimal raises InvalidCastException, which the getter already turns into the StrongTypingException about the value being DBNull. The behaviour for missing values is therefore unchanged, and callers should keep checking the null helpers before reading. The fill itself probably becomes cleaner, because a decimal coming from the database lands in a decimal column without conversion. Any code that reads these properties as strings, concatenates them or passes them to string-typed parameters will stop compiling or behave differently. I need to search the screen and anything else using DS_YYTJ and adjust those uses.

Beyond the dataset, the screen's grid bindings or column formats may assume text and might deserve a numeric display format. The view that feeds this table should also be checked to confirm it returns numeric costs derived from the product cards' per-metre fees and 成本单价. Otherwise a decimal column will reject or mis-convert whatever text it yields.

A test should seed two product cards with known fees and flowers-per-metre, then build and audit a statement for 10 of one and 5 of the other at 200 each. It should open nav_0601 and read the v_gh_product_cost table from the form's dataset. It should pin a single row carrying the customer name and order date, and pin the sum of 400. It should also pin the component costs 40, 25, 15, 7.5 and 17.5, which together give the order cost of 105 (10 × 8 + 5 × 5), and the unit cost of 7. Reading the values through a decimal conversion with invariant formatting keeps the assertion independent of how trailing zeros are stored.